When credits run out, the game should ask for a rewarded ad exactly once. Today the interstitial-received event can probably be subscribed to more than once while the player waits. That risks extra ads or repeated refills, and the existing zero-credits test does not catch it.

Game's HandleOnResultCard runs once per revealed card. After the draw, the later reveals would bring Draw back and ask for another ad while one is already awaited. I'm guarding that in Game: skip the handler when it is not the deal and credits can't be added, so only the first reveal ends the hand. The current zero-credits test only checks three things: "Please wait" appears, an AdMobAndroidManager exists, and credits end at 100. A duplicate request would slip through all of those.

To pin this down, the test counts subscribers on AdMobAndroidManager's private static interstitialReceivedAdEvent through reflection. It needs System.Reflection for the binding flags. I'd rather read the field than add a public counter to the manager purely for testing. The field is static, so earlier tests may have left handlers on it. I take a baseline before StartGame and assert exactly one more afterwards. A null delegate counts as zero.